The hot-spot target enum still carries aliases left over from the old action builders (CurrentRegion, Self, NewWindow, Blank, Desktop, OtherRegion). Several names share one value, so editors and name lookups show duplicates. Only one clear name per value should remain.

Today the enum sets CurrentRegion and Self equal to _self, and NewWindow and Blank equal to _blank. Desktop is 4 and Return aliases it. OtherRegion is 5 and RunAsScript aliases it. Because several names share a value, Enum.ToString and Enum.GetName may return any of them, and any list built from Enum.GetNames shows duplicate entries. The comments also still describe these members as belonging to the old action builders. I will keep _self, _blank and _target as they are, define Return as 4 and RunAsScript as 5 directly, and reword their comments. I am not keeping [Obsolete] aliases, because any alias at all brings back the duplicate names.

The numeric values stay the same, so anything stored as a number still reads back correctly. Values stored as the text "Desktop" or "OtherRegion" would no longer parse, so I still need to check how projects persist this value. Every use of the removed names also has to be renamed across the solution. A test should check that each value maps to exactly one name, and that 4 and 5 come back as Return and RunAsScript.